When a house is demolished in the test scene, the materials it was built from never end up anywhere. Nothing lies on the ground where it stood, and the landmass's stock does not get the wood back. Demolished buildings should leave their goods in a pile on the spot, one pile per resource kind, and that pile should count toward the landmass's resources.

The scene setup already gives the villager model a default carry capacity of one of every free resource except gold. It also clears the prefab on every ResourceStack inside the internal prefabs, so no stack overrides its kind's free resource. What it never fills in is FreeResourceManager.autoStackPrefabs. That is probably where the game looks for the prefab to spawn when goods are dropped loose, such as a building's refunded materials after demolition, so today nothing appears. I'll build one blank asset per kind listed in FreeResourceManager.prefabs. Each asset carries a Stack, a ResourceStack and the game's ResourceStackAutoManager. The auto manager is reached by name through the assembly via reflection, which keeps it out of the compile-time dependencies. I set StackType and GraphicalStack, and turn on DeleteOnEmpty so the pile disappears once it is emptied. I'm not reusing the existing stack prefabs because those belong to buildings, and I don't want storage behaviour attached to a pile on the ground.

The kingdom test should now wait until the house is built and check that it has residents. After demolition it should check that the residents end up homeless and that the home leaves the residentials list. Then, after a couple of frames, the landmass's Tree stock should read 12. That confirms the pile was spawned and counted.